Values of this attribute-point arguments class in the BriviNex.EasyOpc.UA.Connectivity namespace lose or distort their attribute data. A deserialized instance comes back with a fresh default AttributeData instead of the stored one. Copying an instance through its copy constructor copies only the base part, so value, status code and timestamps are dropped. Setting the server or source timestamp through the local-time properties stores the local clock value in the timestamp slot without converting it, so ServerTimestamp and SourceTimestamp come out offset. Round-trips and copies should keep the attribute data intact, and local timestamps should be stored as the matching UTC times.

Today the serialization constructor only passes info to the base and checks it for null. It never reads AttributeData, so the property keeps the default from its field initializer. The copy constructor does the same: it calls the base copy constructor and checks the argument, and the comment there says outright that AttributeData keeps its fresh default. Both are plain omissions. In the serialization constructor I'll read the "AttributeData" entry with info.GetValue and cast it to UAAttributeData. I still need to check that GetObjectData writes it under that exact name, or else deserialization will throw.

For the copy constructor I'll build a new UAAttributeData from the source's ServerTimestamp, StatusCode, SourceTimestamp and Value rather than assigning the same reference. The setters in this class already replace AttributeData with new instances instead of changing it in place. A separate instance keeps the copy independent even if UAAttributeData turns out to be mutable somewhere. This assumes the source's AttributeData is non-null. The field initializer probably guarantees that, though it's worth a look at whether anything can set it to null.

The local-time setters validate with UAUtilities.ValidateTimeWeakLocal, but then they put the raw local value into the server or source timestamp slot. Because the matching UTC properties read from that same slot, they return a wall-clock time labelled as UTC. Calling ToUniversalTime before storing fixes this. DateTimeKind.Unspecified values are treated as local by ToUniversalTime, which matches what a "local" setter means. The validator probably already rejects some kinds, and I'm leaving that alone.

Tests should cover four things. A serialize/deserialize round-trip must keep the value, status code and both timestamps. A copy must equal the source but not be the same AttributeData reference. Setting a local timestamp must make ServerTimestamp or SourceTimestamp equal its ToUniversalTime, and the other fields must stay unchanged.